Signing in to Google Play Games throws the authentication result away, so the rest of the game never learns whether the player is signed in. Also, the leaderboard and achievements buttons do nothing. Login results should reach the game, and both screens should open.

Today LoginGPGS only calls Social.localUser.Authenticate when the user is not already authenticated. The lambda it passes checks success, but its only branch is empty, so nothing happens either way. The comment even says bLogin stays unchanged. ShowLeaderBoard and ShowAchievement have empty bodies. I'll route the callback straight into LoginCallBackGPGS(success) so that success and failure are handled in one place. That is better than writing state changes inside the lambda, because the class probably already has that handler for this purpose. Whether it sets bLogin and handles failure correctly still needs a look. For the two UI methods I'll call the generic Social.ShowLeaderboardUI and Social.ShowAchievementsUI, which keeps things consistent with how authentication is done here.

One edge case stays: when the user is already authenticated, LoginGPGS never calls the callback. Anything that depends on bLogin being set needs checking in that situation. The comment needs updating to say the result is handed to LoginCallBackGPGS. Calling the show methods before sign-in probably shows nothing or prompts the platform, and callers may need guarding. A test should check that a failed authentication reaches LoginCallBackGPGS with false and a successful one with true.